When the server looks up a Windows user's display name in the directory and the caller cancels partway through, the lookup does not stop cleanly. The cancellation is caught along with real failures, written to the application log as an error, and the caller gets a normal result back instead of seeing that it was cancelled. Cancelling should end the lookup with a cancellation exception and leave the error log alone. Each directory principal the lookup finds should also be released when it is done with.

In WindowsUserFinder, the directory lookup sits inside a try whose catch takes every Exception and passes it to ApplicationLog.WriteError. Real directory failures belong there, since the caller then falls back without a name. But an OperationCanceledException raised inside that try, probably by a token check before the next context is tried, lands in the same catch. It gets logged as a fault and swallowed, so a cancelled lookup looks exactly like one that simply found nothing.

I'll keep the broad catch and add a filter, when ex is not OperationCanceledException, so that cancellation passes through and everything else is still logged as before. Catching OperationCanceledException separately to rethrow it would do the same job with more code, and the filter also leaves the stack alone. In the same place, the UserPrincipal returned by FindByIdentity is never disposed although the PrincipalContext around it is. A using declaration fixes that, and the early return of its DisplayName still works because the string is read before disposal.

The test needs cancellation to arrive while the lookup is running, not before it starts. In the test environment the directory lookup for an unknown SID probably fails and gets logged, so I'll swap ApplicationLog.Logger for an ILogger whose Log cancels a CancellationTokenSource. Logging the first failure then cancels the token during the call. The test asserts with ThrowsAnyAsync that GetDisplayNameAsync ends in an OperationCanceledException, which also covers TaskCanceledException. It restores the original logger in a finally so other tests keep their logging. This relies on the loop checking the token after the logged failure, which I should confirm in the finder.